The client and service code still imports logging from the old Cynerix.MultilabGlobal.Service.Logging namespace. Logging now needs to come from the shared Cynerix.iM2.Logging library so the project builds against it and uses one common logger. Leftover unused imports should be cleaned up too.

This view-model file pulls in its logger through Cynerix.MultilabGlobal.Service.Logging. It also imports Cynerix.MultilabGlobal.Wpf.Client.Utils, and I think nothing in the file uses that anymore. The file already aliases Utils to Cynerix.MultilabGlobal.Service.General.Utils.Utils and imports that namespace. So the client Utils import is probably dead, and it may even make the name Utils ambiguous. Logging is moving to the shared Cynerix.iM2.Logging assembly. The old namespace has to go, because leaving both in place would mean two logger types and possibly clashing names.

The least disruptive fix is to swap the using directive and leave the call sites alone. That assumes the iM2 logger has the same type and member names, which I still need to check. I'm doing the same swap in the sibling view models and models, and dropping their dead imports along the way. The build is the real test here: every file has to compile with no reference left to the old logging namespace, and logging calls should still write their entries.